Every access to one of our manager singletons goes through the generic base class, for example `Singleton<PersistenceSystem>.instance` or `Singleton<MainNavigation>.instance`. This pattern appears in many scripts, including the final-level button. It is verbose and noisy in long conditionals, and it reads differently from the plain `PersistenceSystem.SHOWCASE`-style static access used elsewhere. I want these call sites to reach each manager's instance directly through the manager's own type name. Behaviour must stay exactly the same: the same instance, the same checks, the same outcomes. The goal is shorter, more uniform code that is easier to scan.

In the final-level button, the code reaches managers only through `Singleton<T>.instance`. It does this for the gamepad check in the mouse enter and exit handlers, for the debug-mode and `moving` checks in `OnMouseDown`, for the `BigmapToFinalLevel` call, and for the five game-data reads in the state setup. The managers themselves appear to derive from `Singleton<T>`, since `MainVFX` is declared as `Singleton<MainVFX>`. That means `instance` is a static member that C# also lets us reach through the derived type name, so `PersistenceSystem.instance` refers to the very same static as `Singleton<PersistenceSystem>.instance`. The rewrite is purely syntactic and does not change which object is returned or when it is created.

There is another option: add per-manager static shortcut properties, or cache the instance in a field on each caller. Shortcuts add members for no gain, because inherited static access already works. Caching would change the timing of the lookup and could capture a stale or null instance if a manager is created after the caller's `Awake`. Writing the access through the derived type keeps every lookup lazy and evaluated at the same point it is today. I will keep the existing control flow untouched. That includes the ordering of `accessible` against `isDebugMode()`, the early return on `moving`, and the state values 0 and 2 along with the requirements visibility.

This only compiles cleanly if each type I rewrite actually derives from `Singleton<itself>`. `PersistenceSystem`, `MainNavigation`, `GamepadCursorManager`, `CursorManager`, `MainAudio` and `MobileManager` each still need a look. The same mechanical rewrite has to be applied across the other scripts, such as `MainVFX`, `World` and the level controls. No new tests are really needed. The project should build, and a quick check that the final-level button still unlocks, blocks clicks while navigating, and ignores hover under a controller should confirm that nothing shifted.